The percentage logic in the channel price detail form is hard to follow. In one branch, the local named channelPrice holds the StandardPrice cell and standardPrice holds the ChannelPrice cell, so a comment is needed just to explain the code. Elsewhere, generic names like dValue and dResult hide what the values are. Anyone checking the percentage formula or the close-confirmation flow can easily misread it. The variables should be named for what they hold and the explanatory workaround comment dropped. Nothing the form does should change: the same percentages, limits, messages and close behaviour.

Right now the form computes the channel price as a percentage of the standard price in three places. When a cell is edited, it divides the entered value times 100 by the row's StandardPrice and rejects results of 999.99 or more. When the grid is filled, it computes the percentage for each row. When a price is typed and applied to all rows, it computes the same ratio and clears the grid if it exceeds 999.99. All three put the result in a local called dValue. The closing handler stores the Yes/No/Cancel answer to MESSAGE_Q001 in dResult. None of these names says what the value is.

The worst spot is the grid-filling branch. There, channelPrice is read from the StandardPrice cell and standardPrice from the ChannelPrice cell. The guard checks channelPrice != 0 and the formula is standardPrice / channelPrice * 100. Because the names are swapped consistently, the result is still ChannelPrice / StandardPrice * 100, which matches the comment's example of 80 on 200 giving "40.00". But a reader who trusts the names sees the ratio inverted, and the code needs an extra comment to say the names are swapped. That is the real problem: the code is correct, but the names point the wrong way.

I'll fix it by making each name match its cell. standardPrice reads StandardPrice, channelPrice reads ChannelPrice, the zero guard becomes standardPrice != 0, and the division becomes channelPrice / standardPrice * 100. This checks the same cell against zero and gives the same number as before. The sentence about the swapped names then has nothing to describe, so I drop it and keep the worked example. I could simply leave the names and keep the comment, which is what the code does now. But a comment that only apologises for misleading names tends to drift out of date, and fixing the names costs nothing.

In all three percentage places I rename dValue to percentage. That is what the value is, and it matches the Percentage column it is written into. In the closing handler I rename dResult to saveChoice, because it holds the user's answer to the save prompt. Its Yes branch saves and cancels the close on a failed save, and its Cancel branch sets e.Cancel. Both keep exactly the same conditions. Every rename is a local inside one method, so nothing outside the method refers to these names and no other file needs to change. I will still search the file to be sure none of the old names remain in a branch I didn't touch.

The comparisons stay exactly as they are: the editing check keeps >= against 999.99 and the bulk-price path keeps > against 999.99. The ToString("F2") formatting and the MESSAGE_W010 arguments are also untouched. The only edge case that needs care is the zero guard in the grid-filling branch. It must still test the StandardPrice cell, so a row with a zero standard price leaves Percentage unset instead of dividing by zero. After the rename it tests standardPrice, which now reads that same cell.

A test should confirm that behaviour is unchanged. Loading rows with StandardPrice 200 and ChannelPrice 80 should give a Percentage of "40.00". A row with StandardPrice 0 should leave Percentage unset without an exception. Applying a price of 90 to rows with a base of 60 should give "150.00". A ratio above 999.99 in that path should still clear the grid and disable save. On close, Yes should save, No should close without saving, and Cancel should keep the form open.